Our code still uses the old member names of the data-access and messaging enums: `DataType.Char` and `DataType.DateTime` for query parameters, `MessageType.Information` for informational messages, and `WizardOperation.Forward` for the wizard's forward step. The current framework probably names these differently, so the affected modules no longer build against it cleanly. The code should use the framework's current names everywhere. Behaviour must not change: the same lookups must find the same rows, and the same messages must reach the user with the same severity.

In this file, every string value passed to a query is wrapped in a `DataParameter` typed `DataType.Char`. That covers:
- the unit-of-measure check on `@CodUnMis`;
- the barcode lookup;
- the per-field resolution in the import loop: `CodArt` with `DescrizioneVariante` for `Variante1` to `Variante5`, and `Coordinata` for the X, Y, Z and W axes;
- the `tabella` and `ncp` parameters of the column-type query.

There is also one `MessageItem` raised with `MessageType.Information`. It is the one saying an article is not in the master data and was not imported. Other modules follow the same pattern. Some also pass dates as `DataType.DateTime`, and one wizard checks `WizardOperation.Forward`.

My understanding is that the framework now calls these `DataType.String`, `DataType.Date`, `MessageType.Info` and `WizardOperation.NextState`. The old spellings are probably gone or deprecated, and that is what breaks or clutters the build. So the work is mostly a rename across every call site. The SQL text, parameter names and values stay exactly as they are. Some names carry an `@` prefix (`@CodUnMis`) and others do not (`BarCode`, `CodArt`, `tabella`). I leave that mix alone, because it works today and touching it would widen the change.

I could bridge the gap locally instead, with a small helper or extension that maps the old names to the new ones. I could also silence the obsolete warnings. Either choice keeps a parallel vocabulary alive, and anyone reading the code would have to learn it. The framework's own names already say what is meant, so I update the call sites directly.

The real risk is semantic, not syntactic.

First, I need to confirm how the provider maps `DataType.String` compared with the old `Char`. If `Char` meant a fixed-length parameter and `String` means a variable-length one, equality lookups on codes and descriptions should still match. SQL Server ignores trailing blanks in `=` comparisons. Still, whether the parameter becomes varchar or nvarchar could affect index use on `CodArt` or `Descrizione`, and that needs a look.

Second, for `DataType.Date`, I have to check whether the new type drops the time part. Values such as `UserContext.Current.DataApplicazione`, `DBHelper.NullDateValue` and `Entity.DataCalcolo` are probably date-only already. If any of them carries a time, a validity cutoff could shift by part of a day.

Third, `MessageType` values are written as integers into a temp table's `TipoErrore` column elsewhere. I should confirm that `Info` keeps the same underlying value `Information` had. Otherwise stored or reported error types would change meaning.

Beyond this file, the same renames have to land in every module that uses these enums. That includes the image service, the import helpers, the credit-limit pages and the bill-of-materials costing. Any module I miss will keep failing to compile. A project-wide search for the old member names is the quickest way to make sure none remain.

For verification, the first check is that the solution builds with no references to the old names. After that, a run of the import should pin down that nothing drifted:
- a known unit of measure and a known barcode are still found;
- a variant description resolves to the same `IdVariante` for a given article;
- a coordinate description resolves to the same `IdCoordinata` for each axis, given the `TipoCoordinata` filters;
- an unknown article still produces the not-imported message at informational severity.

A date-driven screen should also return the same rows for the application date as before.